The commercial strategy control throws a NullReferenceException when code uses its grid search helpers for the "Buscar" and "Presupuestos" grids before anything has created them. Opening the control and using those searches should just work, with no crash, so users can search these grids.

Right now ctlEstrategiaComercial declares clsControlscBuscar and clsControlscPresupuestos as plain fields of type Funciones.clsBuscarGridSearchControl. The doc comment above them says outright that both are Nothing until created and that any member access before then throws NullReferenceException. So whichever code path first reaches either helper decides whether the control crashes. Tests that drive screens end to end probably hit this.

The simplest reliable fix is to construct both helpers where they are declared, using New, so they exist as soon as the instance is built. I prefer this to adding null checks or lazy creation at each call site, because those are easy to miss. The stale summary comment has to go, since it would no longer be true. One thing I still need to check is that clsBuscarGridSearchControl has a parameterless constructor with no side effects that depend on the form, and that nothing later reassigns the fields in a way that expects them to start as Nothing. A test should open the control and use both searches without an exception.